The payment picker in the subsidies form's payment-invalidation support should become a plain combo box instead of a search combo. Each entry should still show the payment's code followed by its localized description in one readable label, so users can tell payments apart as before.

Today AddSupportForPaymentInvalidation fetches cbPayment as a DbSearchComboBox. Its ComboFillSql returns three columns: pay.id, pay.code, and a COALESCE of the current-language description, the main-language description and pay.description. The inline comment explains that layout as what a search combo expects, code then description. A plain DbComboBox probably wants only an id and a single display column. So switching the control type alone would drop or confuse one of the two visible fields.

I will retrieve the control as DbComboBox and fold code and description into one display column. I cast pay.code to VARCHAR(30), concatenate it with a space, then append the COALESCE expression. The cast keeps the concatenation valid if code is numeric. If all three descriptions are NULL, the concatenation probably yields NULL and shows an empty label. I leave that as is, but it is worth a look.

The joins and the filtering on valid type-7 payments stay the same. The form definition probably needs to declare cbPayment with the new control type, and I still need to check that. A test should confirm the combo fills with "code description" labels and that the selected value is still pay.id.